DrawTab in FlexCel.Pdf starts out as if the base item (shBase) has already been handled. Because of that, the first item can be mistaken for a continuation of the base and drawn or split wrongly. DrawTab should start with no previous item, so the first item is processed on its own.

DrawTab seeds its lastExp tracker with shBase, and the comment calls that "never null". So any later check of the form "is this the same as, or follows, the last item" sees a last item before the loop has handled anything. The first item is probably compared against shBase, or treated as its continuation, when it should start fresh. I want lastExp to start at null so "nothing handled yet" is explicit. I prefer that to adding a separate first-iteration flag, because the state already sits in one variable.

The catch is that the old comment promised non-null. Before I rely on this, every later read of lastExp in DrawTab needs a look. Each one has to tolerate null, either through a guard or by only running after lastExp has been assigned. A dereference that assumed the invariant would now throw. A test should draw with a single item and with several items and check that the first item is handled on its own. It should also cover the early-exit paths, for example when numPages leaves the loop with nothing to do, to confirm that nothing reads a null lastExp.